Tutorial step TQ_015, trading at the harbor, needs automated coverage. When a player on this step taps the harbor, the tutorial pointer should land on the button that opens a trade. Nothing currently checks this, so a broken or missing pointer could go unnoticed and leave new players stuck.

The test suite already walks through several tutorial and main-quest scenarios using the Harness. It seeds the start quest, signs up, sets PlayerPrefs, plays, waits for loading and closes the daily board. None of these scenarios covers TQ_015. I want one that drives the game to that step the same way a player would get there. I seed StartQuest as "MQ_008", set currentTutorialId to "TQ_015" and set the nickname to the account's DayId. Then I check that TutorialManager.TutorialReturn() reports "TQ_015", so a wrong setup fails loudly and does not quietly test the wrong step. I also set isQuesting on QuestManager, which the tutorial flow probably requires.

After tapping Harbor_01(Clone) and waiting a second, the test should pin down two things. First, that a Tutorial_Pointer(Clone) exists at all. Second, that its parent is Trade_Start_Button. I check the parent name rather than a screen position so the test stays robust against layout changes.